Invoice screens identify the same kind of document by different enum names. Output invoices are Output, Izlazne or Invoice depending on the screen, and proformas are PreInvoice, Preracuni, ProForma or ProformaInvoice. Because the string comparisons between screens disagree, headers, toolbar buttons and email behaviour can silently fail to match. Each document kind should have one name used everywhere.

InvoiceType_F currently carries the real document kinds with Descriptions, for example KnjiznoOdobrenje, KnjiznoZaduzenje, AvansniRacun and Preracun. It also carries two more members with the "Račun" description, Faktura and Standardni, plus a long tail of "names used by screens" such as Input, Output, PreInvoice, Advance, Izlazne, Ulazne, Preracuni, Invoice, IncomingInvoice, ProformaInvoice, AdvanceInvoice, DebitNote and CreditNote. Screens compare HelpEntity or Entity strings against these. One blade sets Output while the invoice list checks Izlazne, and the main window sets PreInvoice while the list checks Preracuni. Those checks never match, so the related toolbar buttons probably never appear.

I'll reduce the enum to one member per kind. Racun covers outgoing invoices, UlazniRacun covers incoming ones, and RacunAutomatskiIzracunPDV stays. I'd rather not add a mapping layer between aliases. Every consumer has to switch to these names: the partner, email, main-window and invoice-list code, plus any other references that still need a look, because the build will point them out. Persisted strings or XAML that hold the old names also need checking. A test should confirm that a blade opened as Racun or Preracun gets the right toolbar buttons and email subject.